Hint files that hold a `[split]` marker at the very start, an empty section, or a trailing newline are not handled well when the stub server loads hints. The hint entry should be read correctly whatever the surrounding separators and whitespace, so that hand-edited hint files work.

The test writes two hint files into the server's hint folder. hint1.txt already puts a comment section in front of a `[split]` separator. hint2.txt holds only a bare `hint_01＝机の引き出し` line, so the test never covers a leading separator, an empty trailing section, or a final newline. Probably the parsing that splits on `[split]` and then on `＝` treats empty or whitespace-only pieces as entries, or keeps the newline in the value. I change the fixture to `[split]hint_01＝机の引き出し[split]\n` so the test covers these cases.

On the parser side, empty or whitespace-only sections should be skipped, and key and value should be trimmed. That is better than telling authors to avoid such content, because these files are edited by hand. I still need to look at how entries from hint1 and hint2 that share the key `hint_01` are merged. The assertions further down should confirm that the hint value comes back exactly, with no stray newline and no extra empty entry.